The picking-line process call that runs stored procedure PK_PICKING_SP_PROCESS_PICKING_LINE3 returns a line whose collected quantities are filled, but its validated quantities are left unset. Screens that read the validated figures after a scan show nothing or stale values, though the procedure has already validated what it returns. The validated quantities should match what the procedure gives back. Separately, the read-only VO4 and VO5 picking task line lists should be loaded without change tracking, since callers only display them.

The method that calls PK_PICKING_SP_PROCESS_PICKING_LINE3 passes the output parameters Msg, QtyDist, QtyDistTask and SkuOut to PickingLine and returns its result directly. PickingLine fills qty_collected and processqty_collected from those outputs. It probably leaves qty_validated and processqty_validated untouched, so callers reading the validated fields get defaults. For this procedure, the quantities it returns are already the validated ones. So I copy qty_collected into qty_validated and processqty_collected into processqty_validated on the returned line before handing it back, with a short comment saying so.

I am not changing PickingLine itself. It is probably shared with other picking-line calls whose outputs are collected but not yet validated, and setting the validated fields there would be wrong. Keeping the copy in this one method limits it to the procedure whose meaning I know. If PickingLine returns a line carrying an error message and empty quantities, the validated fields just mirror those, which is consistent. Whether any UI reads qty_validated only when Msg signals success still needs a look.

GetListPickingTaskLinesVO4 and VO5 query views inside a Using block and return lists the callers only display. Adding AsNoTracking avoids the change-tracking overhead and makes clear these entities are not meant to be saved. The filter on TPK_ID and the ordering by ORDEN stay as they are. A test should call the LINE3 method on seeded data and assert that the validated quantities equal the collected ones. It should also check that the VO4 and VO5 lists still come back ordered by ORDEN for the task.